Reconnecting the Calvonia call-recording client while the old connection is still live leaves the old socket open, and its listener thread keeps running. The stale thread can then read from, or tear down, the new connection. Sending can also race with connecting or disconnecting. When the server closes the stream, the client does not notice and keeps looping as if still connected. The wanted behaviour is this: every reconnect fully replaces the previous connection, an old listener never touches a newer one, sends are consistent with connection state, and a remote close is treated as a disconnect.

Right now the connect method calls Disconnect only when IsConnected is false, so only a dropped connection gets cleaned up. The comment says it plainly: a live socket is replaced without being closed. A new listening thread starts, mIsListening is set true again, and the old thread keeps looping on that shared flag. It calls mReader.ReadLine through the field, so it picks up whichever reader is current. When it hits an IO or ObjectDisposed failure, it calls SocketReadDisconnect, which can close the new connection. ReadLine returning null at end of stream is quietly skipped, so a closed peer makes the loop spin without ever disconnecting. Send checks IsConnected and writes with no lock, so it can race with Connect or Disconnect swapping out mWriter.

My plan is to make Connect call Disconnect whenever mSocket is non-null, which closes live sockets too. I also want each listener tied to the connection it was started for. Stopping the old thread with a flag alone isn't enough, because Connect sets mIsListening back to true, so a shared boolean can't tell one generation from the next. Instead I'll store the thread in a field, mListeningThread. At startup each thread captures mReader under cConnectionLock, but only if it is the registered listening thread. It loops only while its captured reader is still the current mReader. Every disconnect the listener triggers, whether from a null read or from a caught exception, is guarded by checking reader == mReader under the lock, so a stale thread can never disconnect its successor. When ReadLine returns null, I disconnect (guarded the same way) and break.

Some edge cases. The thread is assigned before Start, so the identity check inside the lock sees it. A thread that wakes up after a newer Connect gets a null reader and exits right away. The reader == mReader check in the loop condition is read outside the lock, but the disconnect paths re-check it under the lock, and that guarded check is what matters. Wrapping Send in the lock serialises it with connect and disconnect. It also means a blocking write holds the lock, which is probably acceptable. I still need to look at whether Disconnect and SocketReadDisconnect take cConnectionLock themselves. That is fine only if the lock is re-entrant, which a Monitor-style lock is.

Tests should cover several things: reconnecting while connected closes the first socket; the first listener stops without disturbing the second connection; a server-side close moves the client to disconnected; and Send on a disconnected client throws NotConnectedException.